The registration code for the Janus instrument server uses local variable names that read poorly: `configAssembleType`, `methodAssembleType` and `apiAssembleType` in both the registration check and the registration writer, and `ass` in the out-of-process application ID lookup. "Assemble" is not a word that fits here, and `ass` is unprofessional in a codebase other people read and review. I want these locals renamed to clear, accurate names that describe what they hold. Behavior must stay exactly as it is: the same registry values are read and written, and the same application ID is returned.

The code has two places that handle the same registry values. One compares each stored value under the `main` key with the live value and returns true on any mismatch, which probably signals that registration is stale. The other writes those values with `SetValue`. Both take the type of `JanusConfigEditorInterface`, `JanusMethodEditorInterface` and `Brimerel.Prometheus.Access.InstrumentAccessContainerClr`, and use its `Assembly.Location` and `FullName`. The two editor class names get `serverId` appended and the API class name does not. Separately, the `m_outProcAppId` getter takes the assembly of `Manager.Com.OutProc.InstrumentServicedComponent1`, reads its `ApplicationIDAttribute` custom attributes and pulls the ID from them.

Nothing is functionally wrong. The problem is the names. `configAssembleType` and the other two hold a `Type` for an editor interface or the API container, not anything to do with "assembling". `ass` is a poor abbreviation for an `Assembly`. These names make a reviewer stop and guess, and the registry keys they feed are exactly where a subtle mistake would cost the most.

I'll name each variable after what it holds: `configEditorType`, `methodEditorType` and `apiType` for the three types, and `assembly` for the assembly. I thought about inlining the `typeof` expressions into each `GetValue`/`SetValue` call to remove the variables. That would repeat each `typeof` twice per block and make the long namespace-qualified API type even noisier, so keeping a well-named local is cleaner. I also thought about a shared helper that both the check and the write use to build the expected values. That may be worth doing later, but it is a structural change and goes beyond a rename, so I'll leave it out.

The main care point is applying the rename the same way in both blocks. Each variable is declared locally inside its block, so the same names can be reused in the check and in the write without a clash. I need to keep every registry key string unchanged ("CFGFileName", "CFGClassName", "MEFileName", "MEClassName", "ApiFileName_Clr2_32_V1", "ApiClassName_Clr2_32_V1"). The `serverId` suffix must stay on the two editor class names and stay off the API class name. If I swap the suffix onto the wrong line, the check would return true on every run and registration would be rewritten forever. In the getter, `assembly` could in principle clash with another identifier, but `Assembly` the type differs by case in C#, so this compiles. I should confirm no other local or field named `assembly` exists in that scope.

No other code needs to change, because these are method-local names and nothing outside these methods can see them. The `foreach` over `main.GetValueNames()` after each block, and the attribute loop in the getter, use none of the renamed variables under their old names in the parts I touch. I'll still let the compiler confirm that no leftover reference to an old name remains.

A test, if one exists or is added, should pin down round-trip consistency. After the writing routine runs against a test registry key, the checking routine should report that no re-registration is needed. The test should also assert the exact values stored under each key name, including the `serverId` suffix on only the two editor class names. For the app ID getter, a test should check that the returned value matches the `ApplicationIDAttribute` declared on the out-of-proc assembly.